Clearing stuck print jobs reports success even when nothing was cleared. The method only checks that the printer could be opened, and it ignores whether the purge and the resume actually worked. Jobs stay in the queue while the log says "Successfully cleared stuck jobs". The spooler restart has a related problem: when the stop command is still running after its wait, the code reads an exit code that does not exist yet. The clear operation should report true only when the queue was really purged and resumed. A slow spooler stop must not break the restart, and the spooler must still be started.

Right now ClearStuckJobsAsync calls OpenPrinter with a null pDefault, so the handle gets the default access for that caller. It then calls SetPrinter twice, once with PRINTER_CONTROL_PURGE and once with PRINTER_CONTROL_RESUME, and throws both return values away. The comment says so openly: true means only that the printer opened. Purge and resume are administrative controls. A handle opened with default rights probably cannot perform them, so these calls can fail every time while the method still logs success. The caller then thinks the queue is clean.

There are two fixes and they belong together. The first is to open the printer with an explicit PRINTER_DEFAULTS whose DesiredAccess is PRINTER_ACCESS_ADMINISTER (0x4). That means changing the P/Invoke signature from IntPtr to a ref struct with sequential layout holding pDatatype, pDevMode and DesiredAccess. I could keep the IntPtr signature and marshal the struct by hand, but that only adds allocation and freeing for nothing. The second fix is to check each SetPrinter result. On failure I log Marshal.GetLastWin32Error(), which works because the import already has SetLastError = true, and I return false right away. The finally block that closes the handle still runs on those early returns. I'm keeping the order purge-then-resume. If the purge fails there is little point in trying to resume, and I'd rather surface the first failure. I'll update the method comment to say what true now means.

An edge case: a user without admin rights on the printer will now fail at OpenPrinter instead of quietly "succeeding". That is the honest outcome, and the existing warning path already covers it. Callers that treated true as routine may now see false more often. Any retry or escalation logic that depends on this result should be checked, probably in the health monitor.

In the spooler restart, the stop process is awaited with WaitForExit(10000), and then ExitCode is logged without condition. If the stop takes longer than that, ExitCode throws because the process hasn't exited. That exception probably skips the start step, which leaves the spooler down. So the log of the exit code should happen only when WaitForExit returns true. Otherwise the code falls through to the start command. I'll fold the wait into the if condition and add a comment saying the start follows regardless. I'm not lengthening the timeout, since a hung stop should not block recovery forever.

A test should pin down the restart behaviour. It should put a fake "net" on PATH whose stop sleeps past the 10-second wait and whose start touches a marker file. It should then assert that TryRestartPrintSpoolerAsync returns true and that the marker exists. The purge path depends on real winspool, so it is hard to test directly. What matters there is that success is no longer claimed when either SetPrinter call returns false.